Reloading the memory table from the debug port can misbehave or throw a cross-thread error. This happens because, after the read completes, the grid is updated from a background thread. The reload should update the table safely on the UI thread so the displayed values refresh reliably.

The reload path awaits CommandTransceiver.GetMemoryAsync with ConfigureAwait(false). That tells the continuation not to return to the captured synchronization context. Everything after the await then probably runs on a thread-pool thread. This includes the length check on value and the code that fills the grid from it, and WinForms controls must only be touched from the thread that created them. This is the cause of the cross-thread problem. The simplest fix is to drop ConfigureAwait(false) so the continuation resumes on the UI context.

The alternative is to keep ConfigureAwait(false) and marshal each grid update through Invoke or BeginInvoke. That adds more code for little gain, since the work after the read is UI work anyway. I'll add a comment explaining why the default await is intended, so nobody "optimizes" it back. The short-reply guard stays unchanged. The timeout calculation from GetNumReloadCells times TimeoutCoef also stays unchanged. Callers of this method still need a look, because a caller that blocks synchronously on it from the UI thread would now deadlock. A test should confirm that the grid is populated without a cross-thread exception after a full-length read, and that a short reply still leaves the grid untouched.